The quest notice board sizes and wraps its text using whatever NGUIText settings some other label last left behind, not its own label's width and font. As a result, the same message can wrap and size differently depending on which label rendered before it. The board should always fit its text according to its own label.

Right now the board's setup method stores the message and then calls NGUIText.WrapText and NGUIText.CalculatePrintedSize directly. Both read NGUIText's shared static state. Nothing in that method loads that state from labText, so the result depends on the last label that touched NGUIText. If that label was narrow or used a large font, the notice wraps far too eagerly and the background is sized wrong. The fix is to have labText push its settings into NGUIText first with UpdateNGUIText, which is the usual NGUI pattern, instead of setting fontSize and rectWidth by hand. The comment above those calls should then say the method sets these values from the label.

The existing test hides the bug because it primes NGUIText with a font size of 16 and a rectWidth of 1000000, which never wrap. I'll change it to leave hostile leftovers behind, a fontSize of 40 and a rectWidth of 40, and give the label a width of 200. Then "Hello quest" only fits correctly if the board uses its own label's settings. I still need to check that the test environment's UpdateNGUIText actually copies the label width into rectWidth.